The slot machine script and the lobby script have picked up a lot of noise that makes them harder to read than they should be. One scene lookup runs twice to guard a single assignment. Several locals are declared as null and then assigned on the next line. Booleans are compared against a local that is always true. A few variables are never used. None of this changes behaviour, but it slows down anyone reading the spin, line-drawing and GUI code. The request is to tidy these spots without changing what the game does.

The script's setup code looks for the persistent UserData object by calling GameObject.Find("UserData(Clone)") inside an if. When that succeeds, it calls Find again to assign tempObj, which starts out as null. GameObject.Find already returns null when nothing matches, so a single call assigned straight to tempObj gives the same result. The existing null check then still decides whether to Instantiate userData2. The Lobby's Start uses the same double-Find pattern for its data variable, so I'll collapse it there as well, keeping its null check as it is.

In Update, a local bool ci is set to true and used only to compare Moved == ci on touch end and coinShower.enableEmission == ci when fluxCoins has caught up with coins. Comparing a bool to true is just the bool itself. Using the flags directly reads more plainly and makes it obvious that ci carried no state. Nothing else in Update reads ci, so removing the declaration is safe. The swipe logic stays as it is: Moved, CounterAkce and the moved-frame counting are untouched.

The two line-drawing routines, one walking the children from 0 to 4 and the other from 4 down to 0, each declare previousObject and currentObject as null and assign them on the next line. I'll merge each pair into a single initialised declaration. The loop bodies, the GetChild(i) indices, the material copying from previousObject and the LineRenderer calls are unchanged. currentObject stays scoped inside the loop, so each iteration still gets a fresh reference. previousObject is still declared once, before the loop, so whatever the loop body does with it after each iteration behaves as before. The Lobby's Update has the same split declaration for its Ray, and I'll handle it the same way.

RepositionReel copies yPos into a local po only to assign it to temp.y. I'll assign yPos directly. The method still has to copy transform.position into a temporary Vector3, change y and write it back, because a struct returned from a property can't be changed in place. So that shape stays.

In the GUI drawing, ID2 is computed as ID1 + 1 and never read, so it goes. I considered whether GUI.color being set to the line colour and then immediately overwritten with Color.black is also dead. It is outside the scope of this tidy-up, so I'm leaving those colour assignments exactly as they are rather than risk changing what is drawn.

There is no new behaviour to test. The point is equivalence. A manual check should confirm four things. Entering the slot scene without a UserData clone still spawns one, and entering it with one present reuses it; the Lobby should behave the same way. A drag of more than five moved frames still counts as a swipe on release. Coin fountains still turn on while fluxCoins differs from coins and turn off once they match. Paylines still render across all five child segments, in both directions, with the expected widths and materials.